When a hotspot or other entity is destroyed, its id stays registered in the entity system. The id cannot cleanly be reused by a new entity, and lookups still find a dead object. Separately, activating or deactivating a component on an entity id that no longer exists throws instead of doing nothing. Destroyed entities should leave the system completely.

The destroy path tells each manager to drop the entity's component with RemoveComponent, then calls Destroy on the GameObject. It never removes the id from the entities collection. That leaves EntityIds still listing the id and GetEntity returning a destroyed object. Adding a new entity under the same id, such as a door recreated as hotspot 100, probably clashes with or is shadowed by the stale entry. The fix is to call entities.Remove(entityId) before Destroy, so the id is freed together with the components.

ActivateComponent calls GetEntity(data.VariableValue) twice and dereferences the result without checking it. For a missing id that throws. I'll fetch the entity once and return early if it is null. Whether that case should also log an error still needs a look. The test should destroy entity 100, check it is gone from EntityIds, re-add a new entity with id 100, and confirm GetEntity returns the new object.